The test GUI scene's main-menu title label uses a font that has no material of its own. Only the rendering tests give it one, and they do it per label. A freshly built scene's label should come with a working render material at high definition, and the scene test should check this.

Today GuiScene.Font() builds an AgeFont with characters and line height but no Material. The rendering tests' label helper patches that by assigning a new Age/Font material to whatever font it gets. That helper reuses the scene font when none is passed, so it changes shared state as a side effect. I want the font factory to create its own Age/Font material. Then the per-label assignment goes away and every label built from GuiScene.Font() can render.

The title label is also set up oddly: its component is added while the object is active, so it probably initialises before Font and Text are set. I'll deactivate the Title object, add the AgePrimitiveLabel and set its fields, then reactivate it. In the scene test, I'll apply high definition hierarchically at scale 1 from the root AgeTransform. The test should then assert that the label's Font.GetRenderMaterial() is not null.